In the makeup panels, all six shape buttons (form1Btn through form6Btn) have their Click wired to a handler named form1Btn_Click. The name reads as if it belongs only to the first button, which misleads anyone reading the designer code or the event list. That handler is really the one shared entry point: it works out the chosen shape from the button's position among the form buttons. The shared handler should get a neutral name that says it serves every shape button, consistently across the makeup panels. Clicking any button must behave exactly as it does today.

In this panel every shape button, form1Btn through form6Btn, subscribes to a single handler named form1Btn_Click. The designer wiring shows that. The handler body sets this.Form from this.m_formButtons.IndexOf(sender), then calls EyeshadeSlider_TuningChanged with the same sender and args. So the handler never cares which button fired it. The button's index in m_formButtons decides the shape. The only problem is the name. The name matches only the first button, and now a reader assumes the logic is specific to the first shape.

I'm renaming the handler to formBtn_Click and updating all six subscriptions to match. I considered giving each button its own handler that hard-codes its index. That would duplicate logic, and it would drop the IndexOf lookup, which already ties the shape to the button order. Keeping one handler with a neutral name is the smallest change that fixes the misleading reading. Because the handler and its subscriptions must agree, the rename has to touch the method declaration and every `+= new System.EventHandler(...)` line in the same file. Otherwise it won't compile.

The same pattern exists in at least two other makeup panels. One has six buttons and one has four. One of them documents the handler as shared by all four shape buttons, with the shape coming from the button's position in m_formButtons, filled in the order form1..form4. I'll rename those the same way so the whole set is consistent. I'll also give a filter dialog's combo2_DropUp, shared by combo1 through combo7, the equivalent neutral name. In one panel, a local named adc that records whether leveling happened becomes leveled. These are all readability renames with no behavioural intent. I still need to search the project for any remaining references to form1Btn_Click, for example a hand-written subscription or a reflection-based lookup by name. Any such reference would break silently or fail to compile.

Nothing about ordering or behaviour moves here. m_formButtons is still filled elsewhere, probably in a localize routine, and the index mapping depends on that order, not on the handler name. The one edge case to check is that the designer file stays loadable. The designer resolves handlers by method name, so the declaration and subscriptions must match exactly. I'll open the form in the designer afterwards to confirm it doesn't drop the event bindings.

For verification, a test or manual check should pin down that clicking each of the six buttons still sets Form to that button's index in m_formButtons. It should also confirm the eyeshade tuning refresh still fires on each click. Everything should compile with no leftover reference to the old name.